Measurement types are compared against the bare numbers 1 and 2 in the product label and unit-conversion logic. Readers have to remember that 1 means volume and 2 means weight, and misleading comments such as "//kgs" on the volume branch make mistakes easy. The comparisons should name the measurement types directly.

The label code switches on the measurement type with `case 1` and `case 2`. The bulk conversion does the same: it multiplies units by 1000 when `MeasurementTypeID == 1` and by 1000000 when it equals 2. Only the inline comments say what each number means. The same literals appear in other files: the issued-units scaling, the smaller-units totals, and the `vBulkVal` ternary. In one of those places the volume branch carries a "//kgs" comment, which shows how easily the literals get misread. I want the comparisons to use `Enums.MeasurementTypes.Volume` and `.Weight`, cast to int because `MeasurementTypeID` is an int. That needs the enum to carry the values 1 and 2.

I am keeping the int column and casting at each comparison, not retyping the property. That keeps the change small and leaves data binding alone. Behaviour should not change. A test should confirm that types 1 and 2 still give the bulk labels and the ×1000 and ×1000000 scaling. Any other type should still hit the default branches.